The station test works out by hand whether each genre picture box shows the "checked" image, comparing one pixel inline. The window tests do the same comparison through a private helper of their own. The test files should share one way of asking "does this box show this image?" so the check reads clearly and stays consistent.

Right now the station test reads the pixel at (7, 7) of IList1.Images(3), keeps it as Checked, and then for PB1 to PB15 compares each box's pixel at (7, 7) against it, expecting a match only for n = 10. FormTests already has a private Shared Shows that does exactly this comparison, but StationTests cannot reach it. That is why the logic is repeated. I'm moving Shows into the Boxes helper class as Public Shared. FormTests then calls Boxes.Shows, and the station test does too. Keeping two copies would let them drift apart. A base class for the tests would be heavier than a single static helper on Boxes, which already holds shared utilities like Station and the OnClick invoker.

The behaviour stays the same. It still compares only the pixel at (7, 7), so two images that share that pixel would compare equal. That is acceptable as long as the unchecked image (index 2) and the checked image (index 3) differ there. The test should still show that only PB10 reads as checked after the click, and that nothing was seen.